In RespTimePunchDto, the getters that turn ClockedIn and ClockedOut into "HH:mm" display strings each store the parsed value in a throwaway variable before formatting it. This adds clutter. They should be more direct, with exactly the same output.

Both getters follow the same steps. If the source string is null or empty, they return "" so DateTime.Parse cannot throw. Otherwise they parse the string into a local named tmp and return tmp.ToString("HH:mm"). The variable is used once and adds nothing, so I will parse and format in a single expression in each getter. The ClockedIn getter keeps its comment explaining that the value is shown in local time.

This is purely a readability change, so I am deliberately not switching to TryParse, DateTimeOffset or a fixed culture, even though the parsing invites that. Any of those would change results: local-time conversion of "Z" values, or a throw on malformed non-empty input. Tests should confirm that both getters behave as before. Empty input should give "". A UTC value such as "2024-05-01T13:30:00Z" should still format in the machine's local zone, so it probably needs a known time zone to be checked reliably.